The template add windows, starting with the iOS one, use names that no longer match what the code does. The window's key field is called "temp" even though it is used for the window's whole life. The Loaded handler carries another window's name. The method that runs a filtered search is called as if it only built the tree. The sibling add windows each name the same things differently. I want the names made accurate and consistent across these windows, with no change in behaviour, so the windows are easier to read and compare.

In the iOS add window, the constructor stores the incoming DBKey in _tempKey. That field is not temporary. It is passed to MyControl.InitControl, set as the Key of every TreeViewSearchTask, handed to _selectTreeHelper.ToLoad on Loaded, and used in IosValidate.Validate, SaveChangeModel and AddCommand.AddIos on save. So it is simply the window's key, and I want to call it _key. The Loaded handler is named MyClientAddTabWindow_Loaded, which describes a different window. InitTree does not initialise anything: it builds a search task from the trimmed search text and the checked radio button, then runs the search. The initial fill happens on Loaded through ToLoad. Calling the method InitTree makes it look like part of setup, so it should be SearchTree. In the save handler, the local named add holds whatever GetDataModel returns, and model says that better.

The sibling windows have the same kind of drift. SeniorBannerAddWindow uses Keys and Select and a MovableWindow_Loaded handler. HighlightAddWindow uses myReferQueryKey, Button_Return_Click for the cancel button and UiSafeAddTemplate for the completion callback. SeniorHunterAddWindow uses Item, buttonAssociate_Click and WindowsAddWindow_Loaded. I am aiming for one vocabulary across all of them. The key is the key. The Loaded handler is named after its own window. Button handlers follow their button's name. The control's data is the model. Each window keeps its existing field style, underscore, my-prefix or none, so the scope stays on naming and does not become a style rewrite.

I considered pulling the shared search, load and save flow into a base class, since these windows clearly repeat each other. That would be a much larger change. It would touch the timer and enable/disable handling, and it would risk changing behaviour in windows that differ in small ways, such as which data types the tree helper gets. Renaming first makes the duplication easier to see and leaves that decision for later. I also rejected adding comments instead of renaming. The misleading names would still appear at every call site.

Because every handler is attached in code with +=, each rename has to carry through to the subscription line. The comment in the timer's finally block mentions InitTree and needs to say SearchTree. The comment about the tree being filled on Loaded stays accurate. I still need to check the XAML for these windows for any handler attributes that name the old methods. The same goes for anything that calls these members by name or through reflection. In HighlightAddWindow the methods carry MethodImplOptions.NoInlining, so logged method names will change after the rename. Anyone who searches logs for the old names should know that.

Nothing about behaviour should move. The timer still stops in finally even when the search throws. All four radio handlers still trigger a search. The iOS save path still deserialises the model's Content only to validate it, treats a null result as valid, and builds a fresh insert model before calling AddIos with the same key and selected groups.

For checking, the project has to build with no remaining references to the old identifiers. Beyond that, I want tests or manual checks on the observable flow of each window. Opening the window should preselect the passed groups through ToLoad. Typing should search once per pause in typing. Each radio button should rerun the search with the right status filter. Save should validate with the window's key and add to the given parents. Cancel should close the window in Highlight and the others.